In the customer manager view, the dialog forms opened by several handlers are never disposed after they close. Their window handles and resources linger until garbage collection runs, and repeated opening makes that build up. Each dialog should be released once its result has been handled.

Five handlers in the customer manager view each create a form, frm, and probably show it modally. Depending on the result, each one calls RefreshSearch(sender, e) and then leaves the try block without disposing frm. A modal WinForms dialog is not disposed when it closes. Each invocation therefore leaves a form, its controls and its handles waiting for the finalizer. I want to dispose frm right after the result check and the optional refresh in all five places. The refresh never touches the dialog, so the form is no longer needed by then.

A using block would dispose the form even when an exception reaches the catch. An explicit Dispose call keeps the edit small and matches the current structure, but if RefreshSearch throws, the form still leaks on that path, so I accept that gap. I still need to check that nothing reads frm after that point. A test should open and close each dialog and confirm that the form reports IsDisposed afterward, both when the refresh runs and when it does not.